The SQL helper's non-query method is spelled Nou_Query, which is a misspelling and makes call sites harder to read and to search for. Rename it to Non_Query everywhere: in the helper, in every caller, and in doc comments that mention it. Query behaviour must not change.

In this file, AddNewExpens and a second expense method each call SQL_HELLPER.Nou_Query with the stored procedure spr_insert_expense and the "showman" database. They return true only when the result is greater than zero. The summary comment above AddNewExpens also uses the misspelled name. Many other files call the same method in the same way. Some compare the result to zero, some keep the returned integer (visit_code, for example), and some ignore it and read output parameters instead.

This is a straight rename. I am not adding a correctly spelled alias and leaving the old name in place, because that would keep two names for one method. Every caller has to change together with the helper's declaration, including calls that use the named db: argument. I also update comments that name the method, so the docs stay accurate. The arguments, the comparisons and the exception flow stay exactly as they are. The helper's own body still needs a look to confirm that only its name changes. A test of a build that passes, plus a search that finds no Nou_Query left, is enough to pin this down.